When a sub-patch is resampled, the attack/decay head node ends up at the wrong time. The head's byte length is measured before the resample, but it is divided by the new sample rate, so the envelope node does not line up with the resampled audio. Separately, a sub-patch whose loop range gives a zero-length loop can hang the loop-stretching step. Import should place the head node correctly after resampling and should never hang on zero- or negative-length loops.

Right now the head duration is the AdPatch byte length divided by 2 to get samples, then divided by subPatch.SampleRate. The existing comment already admits the mismatch: the rate is the one after any resampling, but the byte length is from before it. When reampleLoop.Item1 is true, that puts the second synthesize node at the wrong millisecond offset. I want the head sample count expressed at the new rate. The cleanest option is to scale it by the ratio of the resampled total, sampleCount (probably the post-resample length), to the original total, which is the AdPatch bytes plus the SrPatch bytes when HasSrPatch, divided by 2. I could also scale by the ratio of the rates, but I don't have the old rate in hand here. Using the sample counts stays consistent with however the resample actually rounded. When no resample happens, the old arithmetic stays as it is.

The stretch loop doubles up short loops until they reach at least 10 ms. The existing comment notes that a zero-length loop would never leave the while, so a degenerate LoopRange hangs the import. Both places that stretch loops get a lower bound, loopActualTime > 0, so zero or negative lengths are left unchanged and skip the loop.

A test should resample a sub-patch that has an AdPatch and check that the second node's time equals the head's share of the resampled length. It should also feed in a loop range whose EndIndex is one less than its StartIndex, and check that the import finishes with the loop time left unchanged.